The GetVoid and GetAccept factory methods wrap the caller's promise action in a named local delegate before constructing the promise. The extra step makes them noisier than needed. They should be simplified into a single direct return while behaving exactly as before.

Right now GetVoid builds a PromiseDelegate<object, object> that calls promiseAction with a callback resolving null, stores it in newPromiseAction, and then passes that to new Promise<object, object>. GetAccept does the same with a PromiseDelegate<TTAcceptType, object> that forwards resolve to promiseAction. In both methods the local variable and the explicit delegate construction add nothing. The lambda can be passed straight to the Promise constructor, where it probably converts to the same delegate type the constructor expects. I'll also rename the GetVoid lambda parameter from resolved to resolve so it matches GetAccept.

This is purely a cleanup. Behaviour should not change: GetVoid still resolves with null when the caller's callback fires, and GetAccept still passes the accepted value through. Neither method ever calls reject. One thing to check is that the Promise constructor has no overload that makes passing a bare lambda ambiguous, because that would break compilation. Existing tests that resolve through both factories should keep passing without any changes.